In LocalizationManager's two string-loading loops, the local holding each entry's id attribute is called idNode. That name suggests an XmlNode, but it actually holds the attribute's string value. Rename it so readers aren't misled, keeping loading behaviour exactly the same. Do the same with other misleading local names across the project.

There are two places in LocalizationManager that walk the children of sn[0]. For each XmlNode item, both read item.Attributes.GetNamedItem("id").Value into a local called idNode. If strings already has that key, they remove it. Then they add the key with item.InnerText. Because of the Value access, idNode is a string and not a node, so the name points the wrong way. I'll rename it to id in both loops. The two blocks are duplicates, so I could merge them into a shared helper, but that goes beyond a naming cleanup. I'll leave the structure alone and keep the two copies consistent.

This is a pure rename inside each loop's scope, so nothing outside the loops can refer to it. The remove-then-add override stays as it is. A later entry with the same id still replaces an earlier one, and a missing id attribute still fails the same way it does now. Similar renames are going into other classes at the same time. A check needs to confirm that loading a file with duplicate ids still keeps the last value, and that GameController's income and swipe-rate values come out the same without their removed casts.